When a view's presenter is missing, the base MonoBehaviour of our MVP setup silently skips `Start`, `Update` and `OnDestroy`. A miswired view then just does nothing, with no error. I want a missing presenter to fail loudly at the first lifecycle call, so setup mistakes surface right away.

Right now `MvpMonoBehaviour<P, V>` wraps each forward to the presenter in a null check. `Start` calls `presenter.Start()`, `Update` calls `presenter.Update()`, and `OnDestroy` calls `presenter.OnDestroy()` and then `presenter.setView(null)`, but only when `presenter` is non-null. Every working view is expected to have a presenter, so the guard never helps correct code. It only hides the broken case: a view whose presenter was never created stays inert, and nothing points at the cause. I'm dropping the guards so each call goes straight to the presenter. A missing one then throws a NullReferenceException in the first frame, from the component that is misconfigured. I'm not adding a custom check or log message, because the plain exception already names the method and the object.

The edge case is `OnDestroy` on an object whose presenter was never assigned, for example because its own setup failed earlier. That path now throws too, which I accept because that state is already an error. I still need to check where `presenter` gets assigned, probably in an earlier lifecycle step. I also need to check whether any subclass overrides these methods and relies on the base tolerating null. A test should confirm three things: with a presenter set, `Start`, `Update` and `OnDestroy` reach it; `OnDestroy` clears the view through `setView(null)`; and without a presenter the calls raise instead of passing silently.